The second conclusion text (Fazit2) names the wrong year. It should name the last year in which the scenario favoured in the first year still holds its advantage, or the final compared year if that advantage never flips. Today it names the first year after the sign turns, or the first year when it never turns. That misleads users.

At present, besterVorteil starts at 0. It is set to the index of the first year whose Differenz flips sign against the scenario that led in year one. With differences of +200, +50 and -30, the third year gets named, and that is the year in which the advantage is already gone. When the sign never flips, the index stays 0 and the text names the first year, even though the lead holds for the whole horizon. Both cases contradict what "Vorteil zugunsten" should say.

I'll start besterVorteil at Ergebnisse.Jahre.Count - 1 and set it to i - 1 when the flip is found, in both the Differenz > 0 branch and the other branch. The loop bounds I don't see here probably start at index 1, so i - 1 never goes below 0; I should confirm that. An empty Jahre list would already fail on Jahre[0], so nothing changes there. A Differenz of exactly 0 does not count as a flip, and a first year with 0 still counts for scenario 1. I'll update the comment to match.

Tests should pin down a few cases. The series +200, +50, -30 should name the second year. A series with no flip should name the last year. The mirrored case that starts negative should be covered. So should a flip in the second year, which should name the first year.